In the BACnet client's object grid, the instance column is a plain text cell. The only way to renumber instances is the Signals tab's Enum button. The BACnet enumeration routine also raises the auto-enumeration event after numbering, and that event asks frmMain for a numbering again. Users should be able to renumber the selected instances from a button on the instance cell itself, as other cells allow. One click should show exactly one numbering dialog, start at 0 with increment 1, and respect the BACnet maximum instance.

Today the external BACnet protocol builds the instance cell as a DataGridViewTextBoxCell holding JalvirixBACnet.GetInstanceString(obj.bacInstance), read-only for fixed or virtual objects. The enumeration routine walks the models, assigns instances and calls UpdateObjectInDataGridView for each one. Afterwards it invokes AutoEnumRegistersHandler with the start index and increment it just used. That last invoke is backwards. The handler is how the protocol asks frmMain for a numbering, so firing it after the numbering is already applied is probably what produces an extra prompt.

I'll make the instance cell a DataGridViewOptionsButtonCell. Its ButtonClickHandler invokes AutoEnumRegistersHandler with an AutoEnumStruct of Increment 1, StartIndex 0 and MaxValue JalvirixBACnet.MAX_BACINSTANCE, so frmMain's dialog can bound the input. The value and the ReadOnly rule stay as they are. The trailing invoke in the enumeration routine goes, because frmMain now starts the numbering and the routine only applies it. An alternative would be to keep that trailing invoke and skip the cell button. That keeps the double prompt and still gives the cell no entry point. Whether the Signals-tab Enum path relied on the trailing event for anything still needs a look.

For the test, Enumerate gains an option to press the cell button on row 0 instead of the tab button. It returns the count of dialogs shown. The KNX–BACnet client test uses the cell button and asserts exactly one dialog. It also checks that instances come out as 10 and 11 from the "number from ten" answer, which pins both the new entry point and the single prompt.